Throttle validation failures report their status with a bare magic number, 500, passed to LogStatus. The same raw value is repeated across the other pipe fittings. Severity should be expressed through the named status type. That makes the intent readable, keeps every fitting consistent, and stops a mistyped number from silently producing the wrong severity.

In the throttle calculation, three error paths call LogStatus with a literal 500 just before they throw. The first is a throat diameter larger than the inlet diameter or negative. The second is choked flow that needs an inlet specification. The third is both the inlet and outlet diameters being unknown. The number only means "error" by convention. Nothing ties it to a meaning, and it is easy to mistype.

I'll pass StatusType.HdrError in each of those calls and keep the status keys and the thrown exceptions exactly as they are. The same swap applies to the bend, pipe, valve, contraction, enlargement and the other fittings. Files that lack it need a using for BelneLia.Hydraulics.Utilities. This file probably needs one too unless it already has it. I still need to check that a LogStatus overload accepts StatusType and that HdrError maps to what 500 meant before, so recorded severities don't shift. A test should trigger each throttle error path and assert the logged status key and the HdrError severity alongside the exception.